In the maintenance-cost section of the results merge, each parsed row is held in a local named `val`. The name says nothing about what it holds, and the merge path reads it several times next to the stored entry at the same index, so it is easy to mix up which mean and deviation belong to the incoming file and which are already stored. Please give this variable a name that says it is the parsed cost entry. Loading and merging must behave exactly as they do now. This is a readability cleanup only.

In this loop, each maintenance-cost row is split into `listMaintCostResult`. The first field, minus one, gives `nIndex`. For subnet `i`, the mean is read from field 2i+1 and the standard deviation from field 2i+2, and both go into a new `ResultsMaintCostItemEntry` called `val`. In `Mode.Load` that object is appended to `m_listEntries` for the current stream ref. Otherwise the code saves `dOldMean` and calls `MergeMethods.MeanCalculation` and `MergeMethods.SigmaCalculation`. Each call mixes the stored entry at `nIndex` with `val`'s fields, weighted by `nFilePreExportNumberOfSimulations` and `nFileNumberOfSimulations`. The only problem is the name. `val` sits among long `m_dictMaintCost[...]` expressions, so a reader has to work to see that it is the incoming row and not the existing one.

I am renaming it to `costEntry`, which matches the type and says what it holds. I thought about also caching `m_dictMaintCost[m_strListCurrentStreamRefs[i]].m_listEntries[nIndex]` in a local to shorten the merge calls. I am leaving that out because it changes more than a name, and I want this to stay a pure rename. The argument order of both merge methods must not move. In particular, `dOldMean` has to stay captured before the mean is overwritten, because the sigma calculation depends on the pre-merge mean.

Every use is inside this block: the construction, the two field assignments, the `Add` in load mode, and the three reads in merge mode. No other code needs to change, though I should still check that `costEntry` does not shadow anything in the enclosing method. A test should confirm that loading and then merging two result files gives the same per-interval maintenance-cost means and deviations as before. It should include files whose intervals are listed in a different order, since `nIndex` is what keys the merge.